Three paths through the dungeon select screen need to work and stay pinned by tests. First, a player whose unit storage is full should not reach unit selection when picking a stage. They should see an error popup whose buttons lead to the matching screens, for example selling units. Second, the event button should jump the map to the day dungeon, and starting one of its stages should begin a day-dungeon run. Third, tapping the event button during the tutorial should skip the tutorial the same way a debug build allows. Without this, players can get stuck or start the wrong kind of run.

Picking a stage on the dungeon select screen normally leads to the unit panel, then Go, then the Dungeon scene. That flow works and already has tests. Three branches have nothing pinning them down: a full unit box, the day-event entry point, and the event button while the tutorial runs. I want each one working and covered. The screen logic they depend on probably needs a look in the screen's code and the dungeon start code.

For the full box, the limit has to fire at the cap itself. I seed exactly 100 units, which is as many as the member may hold, with a recursive insert into t_member_units. Tapping a stage must then show Root/PanelError and must not open Contents/PanelUnit, so the comparison has to be "at or above the cap", not "above". The ButtonUnitSell button should load the UnitSell scene. Before leaving, it should store DungeonSelect.SellType in PlayerPrefs so the sell screen knows how it was reached. The test pins that value to 0.

For the day dungeon, tapping EventButton/SpriteDayEvent should center the map's UICenterOnChild on the child named 1001. Day-dungeon stages are numbered from their own start, so the first entry is stage 1, named 洞窟の入口. That is why I check the name and not just an index. Going in must send exactly one POST to days/day_dungeon/start with m_day_stage_id=1, and that call must get a 0200 reply. It must also record Dungeon.Type as MAP_TYPE.DAY so the Dungeon scene runs the day map. Using the regular stage start here would be a quiet bug, so the test asserts on the endpoint, the parameter and the stored type.

In the tutorial, the event button should act as the debug skip. It records tutorial type 1 as played up to the downloads, which is step 4, and then restarts from Logo. The test waits until MainMenu is loaded with HomeMenu as the current sub-scene. It then checks that t_tutorials holds step 4, so a partial skip that reloads without saving the step fails. The waits use StepUntil with generous frame limits, because the restart passes through several scenes.